Looking up an employee's expense records for a date range returns the wrong rows. The lookup matches the given employee id against the expense entry's own row id, not against the employee who owns the entry. The history should list that employee's entries within the range.

LoadExpenseRecord builds a query on ExpenseEntry. It bounds expense1Date from the start of `from` up to, but not including, the day after `until`, and then filters on `id=` eid. Its own comment says eid is matched against the entry's own id column. So a caller passing an employee id gets at most one row, and that row is whichever entry happens to share that number. The entry's owner is probably stored in expense1Id, in line with the expense1Date and expense1Amount naming. I'll filter on that column and drop the misleading comment. The selected columns, including id, stay as they are, so callers can still address single rows. The date bounds are unchanged.

I'm not switching to parameters or touching the date handling here. The fix is only the column. Callers of LoadExpenseRecord and the code that writes expense1Id still need a look, to confirm they mean an employee id. A test should insert entries for two employees plus one entry outside the range. It should then check that only the in-range entries of the requested employee come back, even when some entry's row id equals that employee's id.